In the multi-thread task scheduler, the private field holding the cancellation source is named as if it were a token, even though its type is a CancellationTokenSource. This makes the code read oddly: call sites say things like "_cancellationToken.Token" and "_cancellationToken.Cancel()", and a reader has to check the declaration to see what is going on. I want the field's name to say plainly that it is the source, so that code which takes its token or cancels it is clear on sight. Scheduling, waiting and disposal must behave exactly as they do now.

The scheduler keeps one private readonly CancellationTokenSource, named `_cancellationToken`, and uses it in several ways. `ThreadMethod` takes its `.Token` and passes it to `GetConsumingEnumerable`. `QueueTask` passes the token to `_tasks.Add`. `TryExecuteTaskInline` checks the token's `IsCancellationRequested` before it runs a task inline. `Wait` and `VerifyNotDisposed` check `IsCancellationRequested` on the source itself. `Dispose` uses it as the disposed flag: it returns early when it is already cancelled, and otherwise cancels it after the threads are joined. `Wait` also calls `Cancel` after `Dispose`.

The only problem is the name. A field called `_cancellationToken` that has a `.Token` property and a `Cancel()` method is misleading. It also invites a later edit to treat it as a struct token, or to add a real token field next to it with a clashing name. I will rename it to `_cancellationTokenSource`, which is the usual .NET convention and matches its type. I could instead cache the token in a second field and keep the source under some other name. But that adds state without need, and the `.Token` property is cheap. Changing the type is not an option, because the class must be able to cancel. So a plain rename is the smallest fix that makes the intent clear.

Every use has to change together: the declaration, `ThreadMethod`, `QueueTask`, `TryExecuteTaskInline`, `Wait`, `VerifyNotDisposed` and `Dispose`. The field is private, so no other file can refer to it by name. Still, I should search the project for any reflection or string-based access to the old name, though there is probably none. The comments already talk about "the token" and "the cancelled token" in a general sense, and they stay accurate, so I will leave them alone.

Nothing about behaviour changes. The order in `Dispose` stays the same: complete adding, join the threads, cancel, then dispose the collection. The same holds for the exceptions thrown from `Wait` and `VerifyNotDisposed`. The main check is that the project compiles with no leftover references. Existing tests should pass unchanged: queued tasks run to completion before `Wait` returns, a second `Dispose` does nothing, and `Wait` after disposal throws `TaskSchedulerException`. A small test pinning those three behaviours would guard the rename, if one does not exist yet.